In the test-built scenes, a screen's blanked parts all sit directly on the screen's own object, beside the ui object that its activation shows and hides. A hidden screen's art and text placeholders therefore still catch taps. They cover other screens: a tap in the middle of a revealed shop card lands on some other screen's blank part, and tests have to aim off-centre.

Parts that a screen shows should hide with it. The things a screen shows on its own, such as the mail box's pip or the dungeon screen's battle button, should stay visible independently.

Today Blank walks a component's public and non-public instance fields up to MonoBehaviour. For each blank field type it makes a holder with Child(c.gameObject, f.Name), adds a RectTransform and the placeholder component. So every Graphic and every game-assembly part hangs off the screen root. When the screen's ui GameObject is hidden, those siblings stay active and raycastable. That is why the shop test taps the card's lower half.

My plan is to look up a field named "ui", case-insensitively, typed GameObject. If it is unset, I fill it with a child of that name. Graphics and game-assembly parts then go under it, and the fields that stand alone stay beside it on c.gameObject: StateMachine holders, Buttons, lists and plain objects.

I don't want to reparent everything under ui. The mail box pip and the dungeon battle button must show while their screen is hidden. Where a screen's specific parts belong under ui but aren't Graphics, I'll move them in the callers after blanking. Those are the deck header, the card pack's image and text, the gauntlet battle button, and the bounty board's chosen bounty and dispatch button. The deck's blank heroPrefab should be destroyed there too.

Screens whose ui now holds parts need a UIShowHide and a RectTransform on it: the tavern, the duplicate evolution UI and the bounties board. The mail box needs a graph so Back closes it.

Edge cases: a field "ui" of another type is ignored, and c.gameObject is used. With only depth ≤ 1 blanked, nested parts keep their own ui.

Tests should pin three things. A centred tap on the revealed card opens its details. The mail box opens from its side button and closes by the back key, with its ui active in hierarchy only while Active. The next back key quits.